In the hierarchy navigation view, the loop that finds the navigation button closest to the mouse stores the distance in a one-letter variable, `d`. That makes the loop harder to read than it needs to be. Give it a descriptive name, with no change in behavior.

The loop walks over `navButtons`. For each one it takes the offset that `VisualTreeHelper.GetOffset` returns, computes the Euclidean distance from `mousePosition` to that point, and keeps the index and distance whenever the value is strictly below `closeDistance`. The result is stored in `d`, which the reader has to decode next to the more descriptive `closeDistance` and `closestButton`. I want to rename it to `distance` so the comparison and the assignment read plainly.

This is a pure rename inside one loop body. The formula, the strict less-than comparison and the updates to `closestButton` and `closeDistance` all stay as they are. The comment already notes that the distance is measured to the button's corner, not its center. I am leaving that behavior alone and not folding it into this cleanup. I should check that `distance` does not shadow a field or an outer local with the same name. Apart from that, nothing else needs to change, and no new test is needed beyond the existing behavior still compiling and passing.